The command-line host can drive the game only interactively. A command runs and the screen summary (scene, open modals, visible texts, buttons and recent errors) goes straight to the console. Nothing outside the host can run a command or read that summary as a value. We want to write automated tests that play through flows such as title sign-up and check what the screen shows, the same way a person at the host would. So the host needs to expose command execution and the screen summary to other code.

Today `Execute` is private and takes one typed line, splitting it into a verb, an argument and the rest. `Show` builds the screen description by writing each piece straight to `Console`. It prints the scene name, every active `Modal*` component, every non-empty active `Text` with newlines turned into " / ", the distinct names of active buttons, and the errors collected in `Player.Errors`, which it then clears. The report is only ever a side effect on stdout. A test would have to redirect the console to see it, and that is fragile. It also couldn't call `Execute` at all.

I'll make `Execute` public and split `Show` in two. A new public method builds the same report into a `StringBuilder` and returns it, and `Show` just writes that string. This keeps a single source of truth for the report format, so the interactive host and the tests can't drift apart. It is better than copying the formatting into a test helper. I keep `AppendLine` so each entry still ends in a newline, just as the old `WriteLine` calls did, and the console output stays the same.

One subtlety is that building the report still clears `Player.Errors`. Reading the screen consumes errors, so each call reports only the errors since the previous look. The doc comment should say so. Tests need a harness that starts the stand-in server, loads Title and calls `Execute` then the screen method. Because the player and data are static, test parallelism should be off. Tests should pin down sign-up reaching the Navigation scene, validation and NG-word messages appearing as text lines, and a second run signing in from saved prefs.